An endless (infinite) run always lays out the same track, because no seed is drawn for it. A dare sent from an endless run therefore records no seed. Each endless run should get a fresh track, and a dare should replay that exact track. The tests need to keep passing when new elements appear on the track.

In EnvironmentState, a level that is not seeded draws its own seed only when it is a Story level. Zero in the inspector means "draw a new one". An Infinite level skips that branch, so the endless track never varies, and the dare saved from it probably carries a seed of 0. I'll widen that branch to include LevelType.Infinite. That reuses the existing inspector-or-draw rule and avoids a separate endless path. In CloudTests the dare test should then check that LevelChallenge.LevelSeed is non-zero.

Once the track varies, the test helpers can no longer count on a fixed layout. The CloudTests run helper waits a blind 30 frames, and StartTests uses plain RunUntil. An element's introduction card can now appear and pause play. RunTests already has a Tap plus a card-closing loop, so I'll move that into GameTest as a shared RunClosingCards helper. RewardShopTests' own centre-screen Tap gets dropped.

The CloudTests helper should wait for real progress, with Distance past 15 within 300 frames, instead of a fixed frame count.